Three login and upload problems need fixing. The menu endpoint builds a menu for whatever operator id the cookie carries, even if that operator never logged in during the current session. A verification code still works after it has been used once. Uploads are saved under the client's file name, so two files with the same name overwrite each other. Wanted: the menu appears only for the operator who logged in this session, each code works once, and every upload is kept under its own name with the original extension.

Today InitMenu takes the id from the cookie and passes it straight to `_mService.GetById(Guid.Parse(id))`. Login checks the code against `ViewCommon.VerifyKey` in the session but leaves the code there afterwards. Logout only clears the cookie value. Upload saves the file as `Path.GetFileName(file.FileName)` under `~/uploads`. My plan is to record the operator id in the session when login succeeds and remove it in Logout. InitMenu then loads the user only when the cookie id equals that session value; otherwise it writes "[]" as it already does for an unknown user. Because the session value comes from a real Guid, `Guid.Parse` only runs on a value that will parse. I remove the verify key once the code check passes, before the account lookup, so a code is spent even if the username or password turns out wrong.

For uploads, I use a new Guid in "N" format plus `Path.GetExtension` of the client name. Callers probably read the saved name from the response, so that response needs checking. How files under uploads are served is probably handled elsewhere and still needs a look. Tests should cover four things: reusing a code fails, a cookie copied into another session gets "[]", two same-named uploads both survive with their extension, and Logout empties the menu.